The profile page has fallen out of step with shared helpers that were reworked elsewhere: the weight-entry verdict, the conversion of weight limits into the user's units, and the helper used to build the "add photo" tile in the photo strip. The page should build again and keep its current behaviour: same weight handling, same pound limits in the alert, same add-photo tile.

In the rider-weight handler the page calls WeightInput.Decide and returns early when the verdict says the input did not change. That member is now named Unchanged instead of Keep, so I switch the comparison. The Clear, Save and out-of-range branches stay as they are. The comment above still says "Keep", which I should probably update so it matches. For the out-of-range alert, UnitsRule.RangeUser now wants an explicit number of decimal digits. The message already formats lo and hi with "0", so passing 0 keeps the shown pounds whole and the message text the same.

In the photo strip, the helper that wraps the bold, centred "add" label now takes a trailing flag. I pass false. My guess is that false gives the same tile as before, but I still need to check what the flag means. A test should pin down that an unchanged weight entry makes no call to SetRiderWeight. It should also check that in imperial units the 30 to 250 kg range comes out as whole pounds.